The same dependency/symbol-check pass over AST nodes goes by many different names: AcceptVisitor, AcceptTypeCheckingVisitor, CheckSemantics, SemanticPass1Check, CheckDependencies, and one unreadable name. This makes the pass hard to find, override or follow across the tree. Every node should use one consistent name for it.

In this node, the override that takes a DependencyChecker and a type symbol is called AcceptVisitor. It shares that name with the code-generation overload, which takes a Visitor.CodeGeneration instead. Inside the method, each x86 parameter node gets the same call with its own type name, t1, and the else branch falls back to the base class. Other node classes give this same pass other names, so one logical pass has several names. The base declaration and every override have to agree on a single name, or the overrides won't compile against the base. I'm choosing CheckSymbols. It describes what the pass does, and it keeps the dependency pass clearly apart from the code-generation AcceptVisitor overload, which I leave as it is.

The rename changes no behaviour. The comment about fields being reset on every dependency pass still holds. The recursive calls on parameter nodes and the base call must be renamed along with the override. The abstract or virtual declaration in ST_1131AstNode and every caller of the pass, probably in DependencyChecker, still need a look. A build is the main check. On top of that, an existing dependency-checking test should give the same messages as before.